In the filter editor, if the comparison list is refilled with no saved filter snapshot, the value editors are never rebuilt and can go stale. Also, restoring a filter whose comparison type is missing from the list leaves nothing selected. Both cases should leave a valid comparison and matching editors.

Today the handler that refills the comparison list calls FillComparisons while _bUpdateingFilter is set. That stops the list's change event from rebuilding the editors. The comment says editors are rebuilt only when a snapshot exists, through FilterToControls. So when _filtTemp is null, nothing rebuilds them, and the editors stay as they were for the old comparison. I will add an else branch that calls CreateControls directly. I am not clearing the suppression flag instead, because FilterToControls already handles the snapshot path, and letting the event fire would rebuild twice there.

The second gap is in FilterToControls. When bIncludeType is set, it assigns filtNew.Type to cbComparison.SelectedValue. If that type is not among the refilled comparisons, SelectedValue probably ends up null and nothing is selected. In that case I will fall back to SelectedIndex 0. This assumes the list is never empty, which still needs a check.

Tests should cover two things: that refilling without a snapshot produces editors for the current comparison, and that restoring an unknown type selects the first entry.